After a receipt or a room transaction is saved and the form clears for the next entry, the payment mode, transaction head and tax structure pickers look blank, but they are not. Saving the next entry without choosing them quietly uses the first row of each list, for example Card, or whatever head or tax structure sorts first. The wanted result is that a cleared picker really holds nothing, so an entry saved without a choice is stopped with the usual "Can't be Blank" or "Select Transaction Head" message and never writes a bill or receipt with a value nobody picked.

The clear routines on these forms reset their combo boxes with `SelectedIndex = -1`. In the other form I can see this in `btnClear_Click` for `cbotransactionhead` and `cboRoomNo`, and in the item clear for `cbotaxstr`. The receipt and transaction forms probably clear their payment mode, head and tax structure pickers the same way. The validation before saving seems to check that a selection exists, so whatever the combo reports after the clear is what gets saved.

My guess is that the cause is a known quirk of data-bound WinForms combo boxes. Setting `SelectedIndex` to -1 once does not always stick. The binding can move the selection back to position 0, so the box ends up on the first row while the user thinks it is empty. The current tests never catch this. The settlement list holds only Cash, and the head and tax lists have Minibar and GST 12 as their first rows, so "first row" and "the row the test picked" are always the same.

I want one way to clear a picker, used everywhere, and not a fix at each call site. A shared helper on `Main.globalclass` takes one or more combos and leaves each one truly unselected, with no selected value and no text. It handles the binding quirk in one place, and the `btnClear_Click` and tax-structure resets can call it. Setting `SelectedValue` to null inline at each site would be another option, but with several forms and pickers the same bug would come back the next time someone writes `SelectedIndex = -1`. I also need to check every other clear routine that resets a bound combo, because the receipt and transaction forms are not in this file and need the same treatment.

There are some edge cases. Clearing a picker may fire its selection-changed handler, for example the head handler that fills `txtrefno` with the next number. It has to handle a null selection without failing and without taking a number. Validation then has to see the combo as empty. For the head, that should give "Select Transaction Head"; for the tax structure and payment mode, it should give the "Can't be Blank" messages. A refused save must not advance `Current_No` or `Rec_No`.

The tests have to stop the first row from hiding the bug. In the receipt test I insert Card into `POS_SETTLEMENT_MST` ahead of Cash. Then after RC00001 is saved with Cash, I enter only room and amount on the cleared form and expect "Payment Mode: Payment Mode Can't be Blank". RC00001 must still read Cash, and `Rec_No` must stay RC00002. In the transaction test I add an Airport Drop head and a second tax structure, GST 18 (9 + 9 on the discounted amount), so Minibar and GST 18 are now second in their lists. That changes the expected numbers. On 900 after discount, each tax is 81 and the total is 1062.00, where GST 12 gave 54 and 1008.00. `Tax_Stru` is now 2.

After saving MB0001, the test tries room plus amount and expects the head message. Then it picks Minibar and expects the tax structure message. `Current_No` staying at MB0002 and the list still holding only MB0001 together show that no second bill was written.